Switching the language does not fully take effect for the code that asked for it. After awaiting SetLanguageAsync, the caller's own async flow still reports the old CurrentCulture and CurrentUICulture, so anything it formats or looks up right afterwards uses the previous language. The new culture should be in effect for the caller as soon as the call returns, as it already is for new threads and the UI thread.

SetLanguageAsync is an async method, and it sets CultureInfo.CurrentCulture and CurrentUICulture inside its own body. Those values flow through the execution context, and an async method's context changes are undone when control goes back to its caller. So the caller never sees the switch. The defaults for new threads do change, and the UI thread gets the culture through a dispatched operation. The preference store write is also unaffected. Only the calling flow is left behind. The comment already notes that a culture set in the async method stays in its flow, which is exactly the limitation.

I plan to make SetLanguageAsync a plain Task-returning method. All the culture assignments, the UI dispatch and the preference write then run synchronously in the caller's context and stick there. The preloader part, which needs await, moves into a separate private async method that is started after the culture is set. That method inherits the new culture, so the preloader probably still requests the new culture chain. The early returns for blank or unknown names become Task.CompletedTask. The reload keeps its try block inside the async helper, so failures there still surface through the returned task rather than synchronously. I would rather not have callers set the culture themselves after awaiting. A test should await SetLanguageAsync from an async flow and assert that CurrentCulture and CurrentUICulture equal the new culture afterwards. It should also check that an unknown name leaves them unchanged.